When a ProjectInfo is copied, its form_attachments are lost and the copy ends up with null. A copied project should keep the same form attachments as the source. A copy that silently drops data behaves differently from the project it came from.

ProjectInfo.Copy deep-copies the attributes and customisation_info. It shares the id, parent id, creator id and rule_set. It never assigns form_attachments, so every copy has it as null, and the summary comment says so plainly. Any caller that copies a project before editing or saving it loses the attachment list. I want the copy to carry it.

I'll give the copy a new List<FormDefinitionAttachment> built from the source list, and keep null as null so the absent case doesn't turn into an empty list. A new list means adding or removing attachments on the copy doesn't change the original. The FormDefinitionAttachment elements themselves stay shared, though. I'm choosing a shallow element copy because I can't tell whether that type has its own Copy method the way customisation_info does. That still needs a look. The summary comment has to change to describe the new behaviour. A test should check three things: a null source gives null, a populated source gives an equal list that is a different instance, and changing the copy's list leaves the original untouched.